The UI effect spawner carries leftover naming noise. The pointer position sits in a throwaway temporary named CCC, and the spawned effect is called Ob_Ef_B, with a "B" suffix that means nothing. Tidy this up, along with similar leftovers elsewhere, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method converts Input.mousePosition to a world point with UICamera.currentCamera. It stores that in a local CCC, which is used only once, to set POS_EFFECT's position. It then instantiates UI_EFFECT[efnum_] as Ob_Ef_B, parents it to POS_EFFECT, zeroes its local position, sets its local scale to one, and reparents it to POS_UP. That parent-then-reparent order is deliberate. It puts the effect at the tap point with unit scale and then moves it into the upper layer. I keep every step and its order. I only inline the temporary and rename Ob_Ef_B to Ob_Ef_, since the "B" suffix is unclear.

This is a pure cleanup, so there is no logic to reason about. The method still needs an active UICamera event, because currentCamera is read at the same moment as before. The same sweep probably covers other scripts: vague locals like Rand_Ra, Ob_A and Ob_B get descriptive names, screen_height, which holds half the height, becomes half_screen_height, and unused Vector3 locals in the trigger handlers are dropped. Any test only needs to confirm that a spawned effect still ends up under POS_UP at the tapped world point with scale one.